Receipt lines currently leave the shop's stock untouched. Sales, gifts and returns are not recorded as stock movements, so Giacenza drifts from what is really on the shelves. Each active or closed receipt line should move the stock, and deleting a receipt should restore it.

Right now the receipt-line save routine in ScontrinoManager writes the detail row and stops. Nothing reaches Movimento or Giacenza, so stock never reflects what the till sells. I want each saved line to create a movement through MovimentiManager.nuovo, passing sc.OrigineScontrino so the right stock column is updated. The movement only applies when Stato is AT or CH, so annulled or deleted lines move nothing. For the sign, a RES (return) line adds Quantita and any other TipoAzione, sale or gift, subtracts it. The unit price is Importo / Quantita, with a guard for zero quantity. AliquotaIva is a string, so I parse it with Decimal.TryParse, which falls back to 0 if it can't be parsed. CodiceDocumento is IDScontrinoTServer, so everything ties back to the receipt header.

Deleting a receipt has to undo this. It should call MovimentiManager.elimina with the same document code, inside the existing transaction scope, so the stock comes back as it was. One thing still needs a look: if a line is saved more than once, this path may post a second movement. Tests should cover a sale lowering stock, a return raising it, an annulled line leaving it unchanged, and a deleted receipt restoring it.